The localization helpers live under the namespace name `Localize`, which collides with the helper types' own naming and reads awkwardly. The wanted outcome is that this view model and every other caller refer to them under the namespace `Localization`, so the project builds cleanly and the naming is consistent.

FileEncryptSecurityViewModel fetches its translated strings through Localize.PublicVoidProxyElements.Peek in two places: in the constructor, for InfoTitle and the single InfoComment, and in the TranslatorProxy lambda, which casts the result to string. The helper namespace is being renamed to Localization, so these qualified references stop resolving. I only retarget the namespace qualifier. Peek, the resource keys and the casts stay untouched, so what the view model displays does not change.

The other option is a using alias that maps the old name onto the new namespace. That leaves two names for the same thing, so I would rather update every call site the same way. Other pages also need edits, such as the signature page and its view model with their ProxyFrameworkElement fields and LocalizeConverter, plus any remaining `using BrewerUI.Localize` lines. I still need a project-wide search for leftovers, XAML namespace mappings included. A build is the main test, plus a check that the security page still shows its translated title and comment.